The XML serialization code in the AWI integration files names its writer with a single letter, `t`, so a reader can't tell at a glance what it is. It should have a descriptive name, with the output bytes and their encoding left exactly as they are.

In this method a `StreamWriter` over `memoryStream` is opened with UTF-8. An `XmlWriter` created from it with `settings` is held in a variable called `t`. The method copies `xml.InnerXml` into that writer through `WriteNode` and closes it, then reads the whole stream, preamble included, into `xmlBytes`. Nothing here is broken. The name `t` just says nothing about what it holds, and the comment about closing before the read refers to "the writer", which `t` doesn't obviously match. Renaming it to `xmlWriter` fixes both.

I'm keeping this to a pure rename. It's tempting to also put the writer in a `using` block or dispose the inner `XmlReader`. I'm not doing that because the explicit `Close()` before reading is deliberate and documented, and it should stay in that exact position so all buffered output reaches `memoryStream`. The sibling generator that writes indented UTF-16 files gets the same naming cleanup. A test comparing the produced bytes before and after would pin this down, including the UTF-8 preamble.